Every camera test opens its page by repeating the same steps as the other UI test classes: a fresh phone, a log-in with fixed credentials, the sites tab, a site row and a page row. Opening a site page should be written once and shared, so that a change to the log-in or the sites list means one edit.

Right now OpenCameras builds a new Phone on a fresh data dir, waits for buttonLogin, and logs in as anna.walker@example.com. It then taps tab_sites, waits for "Riverside Dairy", taps row 1 of rvSitesMain, waits for "\"Cameras\"", taps row 9 of RecyclerView, and waits for "\"Calf Shed\"". QuickGraphTests and WritesTests carry almost the same body, and WritesTests already has a private OpenPage(siteRow, pageRow, shown). I am moving that helper into SitesTests as an internal method built on SitesTests' own OpenSites. This camera class can then reduce OpenCameras to one call with rows 1 and 9 and the same "\"Calf Shed\"" marker.

The steps in between will wait on different things. The shared helper waits for "Te Puke Packhouse" and web_page_name, not "Riverside Dairy" and "\"Cameras\"". That is enough, because the row indices stay the same and the final wait on "\"Calf Shed\"" still proves that the right page opened. The camera tests themselves do not change, so they should pass as they do now.